The page-building code for the system settings page is full of needless casts. Every call that records trace data for a control passes its second argument as `((object)(null))` when a plain `null` means the same thing. The extra wrapping makes these repetitive methods harder to read and compare, and it doesn't match the cleanup being made across the other page files. I want the call sites reduced to their plain form, with exactly the same behaviour: same controls, same offsets, same lengths, same literal flags, and the `#line` mapping left untouched.

Each control-building method in this class ends the same way. It builds the control, sets properties such as `Width`, `Value`, `AutoPostBack` or `RepeatDirection`, and adds child objects through `__parser.AddParsedSubObject`. Then, under a `#line` directive pointing into the page markup, it calls `this.__PageInspector_SetTraceData(__ctrl, ((object)(null)), offset, length, isLiteral)` and returns the control. The first argument is already passed bare. Only the second one carries the double-parenthesised cast of `null` to `object`.

That cast does nothing at runtime. A `null` literal converts implicitly to any reference type, so the argument arrives as `null` either way. The cast would only matter if the literal alone did not choose one overload. So my one real check is the set of `__PageInspector_SetTraceData` overloads on the page class. If a second overload took another reference type in the second position, a bare `null` could become ambiguous or pick the wrong method. The other files are getting the same treatment: one drops the `((object)(@__ctrl))` cast on the first argument, another drops the `((object)(null))` cast on the second, and both call this method with a bare `null` second argument. That probably means a single signature with `object` parameters, but I still want to confirm it against the definition rather than assume it.

I am deliberately keeping the edit narrow. The numeric arguments are the same on both sides of every call: offsets like 129743 or 133965, lengths like 152 or 529, and the `true`/`false` literal flags. Other files record in comments that an offset plus a length lands on the start of the next literal. Those numbers tie each control back to its place in the markup, so touching them would change what the page inspector highlights. The `#line` directives above each call also stay where they are. That keeps the call attributed to the same markup line, and moving or dropping them would shift debugger and error locations. The existing comments, such as the ones on the "1" and "SS" values and the "Test Email" link text, stay as well.

There are other casts in this codebase, for example `((System.Web.UI.Control)(@__ctrl)).ID` and `((Telerik.Web.UI.RadDataBoundControl)(@__ctrl)).Skin`. Those are being simplified in sibling files, but they are a different pattern. Removing them depends on `@__ctrl` already being typed as the derived control, so that `ID`, `Skin` and `Width` resolve to the same members. In this file the only redundancy I'm touching is the `null` argument, and I leave every property assignment as written.

The edge cases are few. Every call site has to change the same way so the methods stay uniform. A stray site left with the cast would still compile, but it would defeat the point of making them comparable. Methods that build a literal with a long string split over several concatenated lines need care: the edit must not disturb the string or the blank line before the `#line` directive. Methods whose trace call sits right after a nested build call, such as `__BuildControl__control542(__ctrl.Items)`, keep that ordering.

For verification, the class has to compile cleanly with no new overload ambiguity warnings or errors on `__PageInspector_SetTraceData`. A useful test renders the system settings page with the page inspector enabled. For a few representative controls it checks that the recorded trace entries are unchanged: the offsets, lengths, literal flags and a null second argument. It should include a literal, a drop-down with items, and a container with parsed sub-objects. It should also confirm that rendered output and postback behaviour on the controls with `AutoPostBack` set are identical to before.